Reference lines and task records saved on the tablet stay on that device. Nothing reaches Firestore, so another device signed in as the same user never sees the lines or work history made here, and cloud sync only ever runs from the server down. When a reference line is saved, or the saved task records are committed, their properties and track should also go to Firestore under the current session. Each task record's work group should stay consistent there too. Items made before Firestore sync existed must not break the save.

Right now `SaveRefLine` runs a task that calls `Update(item)` and, when there is a module, `SaveGeoInfoModule`. The batch-commit method replaces `Items` with the current list and updates each item. Where a module is modified, it saves that module locally. Then it raises `BatchCommitEnded`. Both paths stop at local storage. The document classes already exist, such as `TaskRecordItemPropsDocument`, `RefLineItemPropsDocument`, their geo documents and `TaskGroupDocument`. The tests write them when they play the role of another device. The app itself never writes them on save, and that is the gap.

I'll add one private helper that takes a `WriteBatch` and an item and queues the documents for it. For a task record it queues three things: a geo document whose `geo_points` is a Blob built by the FirestoreUtility task-record encoder, the props document, and the task group. For a reference line it queues the geo document with the ref-line encoder and the props document. The geo map is built by hand as a Java `HashMap` because it needs a Blob and explicit `created_at`/`updated_at` dates. The props go through `ConvertToHashMap`, as the tests do. `SaveRefLine` gets its own batch and commits it after the local save. In the batch-commit method I open one batch before the loop, add only `TaskRecordItem`s inside it, and commit once after the loop and before raising `BatchCommitEnded`. One batch per save keeps a record's props, geo and group documents together. Separate writes per document could leave a props document pointing at a geo document that was never written. I don't await `Commit()`. The local save must not wait on the network, and Firestore queues writes while offline.

The task group needs care. The records of one work share a root. That root is the record's `RootTaskItemPropsIdToBeMerged` when set, otherwise its own `PropsDocumentId`. I collect every `TaskRecordItem` in `List.ItemListArray` that either is the root or points to it. The group's `StartDatetime` is the earliest `StartTime`, and its refs are each member's props path. This means the group is rewritten whole each time, so it stays correct as records are merged.

For edge cases, items synced before Firestore have no `SessionId`, and some have no shape. The helper returns early if the module's shape is null or empty or the session id is empty. A task record with no `PropsDocumentId` is skipped as well. Because of this, reference lines would never be written unless they carry a session. So where a new reference line is saved in non-demo mode, I set `refLineItem.SessionId = FirestoreService.CurrentSessionId` first. `RefLineStartIndex`/`RefLineEndIndex` are nullable, so they fall back to 0. The min/max UTM points are copied with their zone string.

The guidance code that builds reference lines from a point or a direction currently creates a plain `Polyline()`. I'll give it `AutoDrivePathNumericAttributeInfo.NumericAttriuteSettings`, probably so these shapes carry the attributes the geo encoding expects, like other ref-line shapes do. That still needs a look against the encoder. I should also check whether a very large commit could exceed what a single Firestore batch accepts.

Tests belong with the existing cloud-sync tests that drive the running app. I'll make `Record` internal so they can reuse it. They should pin down three things. Saving a reference line writes props and geo documents under the current session id. Committing task records writes props, geo and a task group whose refs include merged records and whose start is the earliest record's start. An item without a session id or shape produces no documents and doesn't throw.